Two spots in the local agent's request handling keep single-use temporary variables that add nothing. One is in the `/health` endpoint, which holds the machine name in a local before writing the JSON. The other is in the packing-video save path, which builds the `.mp4` file name in a separate local just before computing the unique target path. I'd like both inlined so the handlers read more directly. The `/health` JSON must stay exactly the same, and the saved-file naming, including uniqueness against in-flight saves, must not change.

Right now the `/health` branch stores `Environment.MachineName` in `deviceName` and then passes it once to `Escape` while building the JSON response. In the packing upload path, after `safeBase` has been cleaned up, with `_packing_` replaced and a timestamp fallback if it is blank, the code builds `safe = safeBase + ".mp4"`. It then uses that once inside the `lock (savingTargets)` block, where it combines the name with `config.VideoFolder` and passes the result to `UniquePath`. Neither local is used again. Both are only indirection, and I want to remove them to make the handlers a little easier to scan.

There are two ways to go. I could keep the locals and rename them to something more descriptive, or I could inline the expressions where they are used. I'm inlining. Each value is a short expression used exactly once, and a name like `deviceName` mostly repeats the JSON key it sits next to. Reading `Environment.MachineName` at the point where the string is built has no effect on ordering. Moving `safeBase + ".mp4"` inside the lock only adds a trivial string concatenation to the critical section, and I accept that. `folderName` stays as a local because it involves a real computation, trimming and taking the file name.

The edge cases to check are that `safeBase` is already final before the lock, so the empty-name fallback still applies, and that the extension is still `.mp4`. The escaping of the machine name must stay the same, so `Escape` still wraps the value. Nothing else in the file should refer to `deviceName` or `safe` in these scopes, and I'll confirm that by compiling. If a `deviceName` exists somewhere else, it belongs to another scope.

A test should check that `/health` returns exactly the same JSON body as before, including `deviceName` equal to the escaped machine name. It should also check that two concurrent packing uploads with the same base name still get distinct `.mp4` targets through `UniquePath` and `savingTargets`.